Several handlers create two `util` instances, `byte_converter` and `registerOps`, and then use them for different jobs: converting a value with To523 and writing a register with AudioMatris_DbSet or AudioMatris_DbSetNew. Having two names for one class is confusing, because it suggests the two have different behaviour or state. Each handler should use a single `util` instance. The register writes must stay exactly as they are now.

Right now this gain handler creates `byte_converter` and `registerOps`, and both are plain `new util()`. `byte_converter` only calls To523, both for the slew value 8330 and for `(float)gain`. `registerOps` only calls AudioMatris_DbSet. A reader could easily think these are separate collaborators with their own configuration, but they are the same type built the same way. Folding them into one local called `util` makes it obvious that one helper does both jobs. I am not making the methods static or injecting a shared instance. That would touch the `util` class itself and possibly its state, which probably needs a look first, and this change should be only a rename inside the handler. Naming the local the same as its type is legal C#, and member access still resolves correctly.

The control flow stays the same. The slew-mode write still comes before the target-gain write. The `errorState == 0 &&` short-circuit still skips writes while the error flag is set. A failed write still sets `errorState = 1` and enables `timer1`. The same pattern repeats in the filter-coefficient writer, the RMS/decay/threshold handlers, and the `utils.util` filter handler that uses AudioMatris_DbSetNew, so I'll update all of them together. A test should confirm that the same To523 bytes reach the same addresses, in the same order, and that the write-skipping on error is unchanged.